The test harness's Machine class builds the simulated USB folder path under the per-process temp folder in three places: once when it sets the WATCHDOG_USB environment variable, and twice in Reset when it checks for and empties that folder. If one copy is edited and the others are not, Reset could quietly clean the wrong place and leave stale boards plugged in. I want the location defined once and shared. Test behaviour must not change.

Right now Machine points WATCHDOG_USB at Path.Combine(Folder, "usb") in its constructor. The static Reset method, which clears leftover boards from a failed test, repeats that same Path.Combine twice, once for Directory.Exists and once for Directory.GetFiles. All three give the same string today. The risk is drift: if the folder name changes in the constructor but not in Reset, the environment variable and the cleanup disagree, and leftover board files would survive between tests without any error. I plan to add a private static readonly UsbFolder next to Folder, built from Folder and "usb", and use it in all three places.

It has to be static because Reset is static. Static readonly initializers in C# run in textual order, and UsbFolder comes after Folder, so Folder is already set when UsbFolder is computed. I'm keeping it private, not public like Folder, because no other code needs it yet. A callback that reads WATCHDOG_USB could go stale, but the value is fixed per process, so a field is enough. Nothing about what gets deleted or when changes. The existing tests should pass as they are. The useful check is that a board file left in the folder the environment variable points to is gone after Reset.